When a parent picks up a child late from the daycare, the owner is paid a bonus. Then the code can crash if the daycare owner's SimDescription has no instantiated Sim. The bonus should still be paid, and the late-pickup notification should simply be skipped when there is no Sim to show it on.

In the late-parent pickup branch, `ownerSim` comes from `daycareSim.CreatedSim`. A random bonus between `kLateParentRewardSimoleansMin` and `kLateParentRewardSimoleansMax` goes to `Daycare.PayOwnerSim`. After that, `ShowTNSAndPlayStingIfSelectable` is called on `ownerSim` directly. `CreatedSim` is probably null whenever the owner isn't currently instantiated, for example when they are off-lot or otherwise not in the world. In that case the call throws a null reference, even though the payment has already happened.

I'll wrap only the notification call in a null check on `ownerSim`. The bonus roll and `PayOwnerSim` stay where they are and run unconditionally, which looks right because paying doesn't seem to depend on the Sim instance. I won't bail out of the whole branch, since that would drop the reward. A test should cover a daycare owner whose `CreatedSim` is null. It should check that no exception occurs and that the payment still goes through. It should also confirm the notification still appears when the owner Sim exists.